The persistent-object accessors in this employee-technology class call base-class helpers with opaque names such as M55, M57, M42 and M56. Readers can't tell which one reads a reference, which writes a nullable short and which stores a plain value. The base layer is getting descriptive helper names, and this class needs to follow so it still compiles and behaves exactly as before.

This class exposes a Technology reference, a nullable EskalLevel, and a Save override that stamps the technician id before calling base.Save. All three go through numbered helpers on the persistent base: M55 resolves the stored id against the LanmerelApplication's Technologies list, M57 stores a reference, M42 reads a nullable short, and M56 writes a value. The base and its sibling entities (the classes holding the Customer and Project references) are moving to names like GetReference, SetReference, GetNullableShort, GetNullableInt, GetString and SetValue. Once the old names are gone, this file has to switch too.

I'm only renaming calls. The column constants, the cast of Application to LanmerelApplication, and the call order in Save stay as they are. I won't add wrappers or keep aliases for the old names, because that would keep the opaque API alive. Semantics need care. GetNullableShort must still return null when no level is stored. SetValue on the technician column must still run before base.Save. A test should round-trip a qualification, checking that the Technology resolves, that a null EskalLevel stays null, and that the technician id follows the employee after save. Other entity classes probably still need the same sweep.